The EtherCAT network-view adapter in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter no longer builds. It still refers to network, station, I/O-mapping, communication and message-box types under their old DIAStudio locations, but the live versions now sit under PelreLin.DranoVel. It also uses master-module enum members, a StyleParameters constructor, string-typed ESI identifiers and a Critical log level that no longer match the current APIs. The PLC side now creates this adapter's EtherCATManager directly, so it has to compile and keep behaving as before for QUAMEVIK, AS, AS low-class and Cosim master modules.

The adapter builds a station, network, event manager, communication object and UI parameters for each supported master module type. It uses a switch on resource.EtherCATMasterModuleType that returns from each supported branch. Cosim_EtherCAT returns without building any of them, and any other type falls through to a NotSupportedException. The logic is sound. What breaks is every name it binds to. Network, the IoMapping and Communication namespaces, EtherCATCommunication_QUAMEVIK, Network_ASFECAT's collaborators and the IoMappingResetMessageBox form now belong to PelreLin.DranoVel. The enum members QUAMEVIK_EtherCAT and AS_EtherCAT no longer exist under those names; their current names are RESTRICTED_QUAMEVIK and RESTRICTED_AS_FECAT. The PLC-side PlcEtherCAT constructs PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter.EtherCATManager, so this file is on the build path and has to line up with the DranoVel types.

I don't want to rewrite the adapter or move it into the DranoVel namespace. That would break the PLC caller and the neighbouring files that still live under DIAStudio. My plan is to retarget the imports: add the DranoVel Network.EtherCAT, IoMapping, Communication, Station, EcatProjectTreeManager and Diagram.ECAT.NetworkView namespaces, and drop the DIAStudio IoMapping and Communication ones. The DIAStudio Network.EtherCAT and Station namespaces stay imported, so short names like Network could become ambiguous. I'll pin Network with an alias to the DranoVel type, matching what EcatProjectTreeManager already does. For the few types that would still clash, I'll write the full name: SolsaVel.Common.CustomUI.MessageBoxService, the DranoVel Forms.IoMappingResetMessageBox, and the DranoVel EtherCATCommunication_QUAMEVIK. Qualifying those call sites is cheaper and clearer than fighting with using order. The MasterTopologyParameter alias goes, since the DranoVel namespaces are now imported directly. The TableWrite.DB import probably has to become a static using because DB is a type rather than a namespace, but I still need to confirm that.

The other adjustments follow the current APIs. StyleParameters is built with its parameterless constructor. Today the code passes all three hide flags as false explicitly, so I need to check that the defaults are also false; otherwise the project tree would start hiding the project name, master module or station. Both Log.Write calls in the save path move from Level.Critical to Level.Fatal. Each still returns false, with the same message text as before.

In GetUniqueListWhenModuleIsInUsed, the local getESIInfo compares the tuple's vendorId, productCode and version against ESI_W_Device entries. Those entry properties are now numeric, so the tuple becomes (uint, uint, uint). Every caller that builds the tuple then has to supply uint values, and I need to check whether any caller still parses hex strings such as the "0x000005110010" default product code used elsewhere in the file.

The edge cases mostly come from the switch. Renaming the case labels must not change which branch each type takes. AS_EtherCAT_LowClass still shares the AS branch with RESTRICTED_AS_FECAT, with the same fixed product code, firmware version and module id. The QUAMEVIK branch still has to create the station before the network, because the network takes the station's MasterNodeId. It also still has to create _ecatComm before wrapping it. Unsupported types must still throw.

Tests should check that each master module type produces the expected network class and the NETWORK_ID-based ids. The QUAMEVIK network should carry the QUAMEVIK communication wrapper. Cosim should leave everything unset, and an unknown enum value should still raise NotSupportedException. A separate check on the ESI lookup should confirm that the numeric vendor, product and revision values find the correct description-file entry.